Collection indexes in the model classes are passed inconsistently: some places use raw integers, some use another aggregate's constant, and the metadata declaration here mixes a named argument into a long positional list. I want every CollectionMetadata construction written one uniform, typed way so the model builds cleanly.

The MetadataCollectionMetadata field already passes CollectionIndex.Metadata as its first argument. Its twelfth argument, though, is written as the named argument isVirtual: false, sitting in the middle of a long positional list. Every sibling declaration of the metadata collection passes that same slot as a bare false. A named argument followed by more positional ones depends on both the parameter's name and its position staying put, and probably on the language version too, so I would rather not rely on it. Writing it as positional false keeps the value and the order exactly as they are.

In the other model files I cast the raw 398 and 354 literals to CollectionIndex in the constructors, SkipProperty, LoadChildren and ChildrenWrapperPropertyDescriptor. I also replace MetadataAggregate.CollectionIndex with CollectionIndex.Metadata. No flag value changes anywhere. A build plus a metadata load/merge round-trip should confirm the behaviour stays identical.